The fee-settings dialogs record their rate edits through a separate history call instead of the workspace's normal action runner, so those edits skip the usual action path. They should run like any other action. Callers also need to read and set the open document's file name and close the document through the workspace interface.

Right now the fee-settings code collects mementos, then passes a closure to Workspace.AddHistoryAction. That closure undoes the mementos and returns them as a "gcgl" history memento. I want these calls to go through Workspace.Runer.PerformAction like other actions. The runner has to be able to run a function against the workspace and get its memento back, so IDocumentWorkspace needs a DoAction that takes a Func<IDocumentWorkspace, IHistoryMemento>. The workspace implements it as simply action(this). I'm not adding a new history entry point because the runner is already the shared path. These callers never run async, so I'm giving isAsync a default of false on PerformAction and existing two-argument calls still compile.

While I'm in the interface I'm also exposing FileName with a setter, plus CloseDocument. The FileName getter currently just returns default. It will read from _document, and the setter will write to it. When there is no document, the getter returns null and the setter does nothing. CloseDocument's implementation still needs a look. Tests should check three things: PerformAction calls the function once and records the memento it returns, FileName round-trips, and FileName behaves as described when no document is open.